In the My Computer hit-testing code, the locals for the system task list are called "ordinary" tasks even though they hold the labels from SystemTaskLabels. That misleads anyone reading the click handling. The names should say what the values are, and behaviour should stay exactly the same.

When section 0 is showing My Computer, the hit test takes the labels from SystemTaskLabels(). It starts at a top offset of 34 and measures each row with MeasuredLinkRowHeight(label, 20). If sectionY falls within a row, it returns 300 plus the row's index. Otherwise it adds that row's height to the offset and checks the next row. The logic is fine. The trouble is that the array and offset are named ordinaryTasks and ordinaryTop, which suggests a different task group from the system tasks they hold. I'll rename them systemTasks and systemTop. The same tidy-up runs through other files: a window-class helper, an icon local, a retry constant, and the pictures/music flags.

This is a pure rename inside one block, so the start offset, the row measurement, the half-open bounds check and the 300 + i codes all stay the same. It needs no other edits, because the names are local. A test should check that clicks on each system task row still map to 300 + index, and that a click below the last row does not match any of those codes.